The existence check for a title id in the title proto lookup reports true for any id whenever a default row with titleId -1000 exists. It should report true only when a row with the requested id is really present. Otherwise callers treat unknown titles as valid.

Right now the method looks up a TtitleTitle4Proto whose titleId equals titleIdTmp. If none matches, it falls back to the row with titleId -1000. It then returns whether the lookup produced anything at all. The existing comment admits the effect: as long as a -1000 row exists, every id counts as present. That is wrong for a method whose job is to answer whether this id exists.

I could drop the fallback entirely, but the fallback mirrors the default lookup pattern used elsewhere in the file, so I'll keep it. I'll make the result also require that the row found has titleId equal to titleIdTmp. The comment changes to explain that check. One edge case: when titleIdTmp is itself -1000, the fallback row matches and true is still correct. A test should cover four cases: a missing id with a -1000 row present returns false, an existing id returns true, -1000 returns true when that row exists, and a null or empty array returns false.